The main form does not build or behave as a working app yet. Control fields are declared in the code file as well as in the generated designer part, and many events the designer hooks up have no handler: the enter button, the main-menu items, dragging the menu list, returning to the main menu, save, search and the menu timer. The form should compile with each control declared once. From the intro, a user should be able to enter, scroll the menu and open the Quran, translation or hadith section at the last-read place. Save, search, settings and main-menu should respond.

Right now this part of frmMain mixes logic with blocks of control declarations: pnBorder, pMainBody, the arrow and page buttons, pnKuranMenu, cmbSayfa, pnMain, pnFrmIntro, the mn* menu pictures, tmrMenu, pnButtonsSabit, pnMenuButtons, btnGiris and others. MenuKapat has an empty body. The designer wiring refers to handlers such as btnGiris_Click, mnKuran_Click, tmrMenu_Tick and pnMenuButtons_MouseMove, and none of them exist. So the form cannot compile. The controls are probably declared twice, and the event hookups point at methods that are missing.

I am removing the field declarations from this file rather than from the designer part, because the designer regenerates its own file and owns those members. The duplicate components field goes for the same reason. Then every handler the wiring expects has to exist with the matching signature. Some have no behaviour yet: btnMenu_MouseMove, btnAnaMenu_EnabledChanged, mnYardim_Click and mnHakkinda_Click. They still have to exist, even empty, so the hookups resolve. Where there is behaviour, I route it through helpers the form already has instead of writing new paths. The section openers call btnGit, then ArapcaGoster with resDuzenle, or TurkceGoster, or HadisGoster. btnKaydet calls sayfaKaydet. Search and settings go to btnKitap_Click, except in the hadith section, where search brings pnHadis to the front.

The section openers need care with the ilkBolumGecA, ilkBolumGecK and ilkBolumGecH flags. The first time a section opens in a process, it should resume from the registry: SonKuran with default "0", SonAyet with default "0", SonHadis with default "1". After that it should stay where the user left it, which means CurrentArapca, the Tag on lbSayfaBilgi, or txtHadis.Value. Each flag is cleared after its first use. MenuKapat now hides pnFrmIntro, and tmrMenu_Tick turns the timer off before calling it, so the tick fires once. btnAnaMenu_Click does the reverse. It stops the timer and moves pnFrmIntro back to Top 0 with a height of 800 times cUtils.YukseklikCarpan. It shows pnButtonsSabit and brings the panel to the front, so nothing hides the menu again.

Dragging the menu list stores the Y position on mouse down in mouseMenuY. Moves only count while the left button is held. The new Top is limited so the list's bottom never rises above pnButtonsSabit's bottom, and its top never drops below zero. The order of the two clamps matters when the list is shorter than the fixed panel. In that case the lower bound is positive, and the second check pins Top at 0, which is the sensible result. btnGiris_Click loads the browser content, hides pnIntroMain, and shows pnButtons and pnButtonsSabit.

Other parts of the form need matching work. ExitProgram, the page and scroll buttons, pnBorder_Resize, the rotate button, the player handlers, and the combo step and settings handlers all belong with this change. The image path in the loader should use the platform separator. mouseMenuY, AktifBolum and the Bolum values have to be reachable from here.

Tests can open frmMain as Program.Main does and call the private handlers by name through reflection, just as the wiring does. Each test should stop the timers when it finishes. The tests should check these things. Entering hides the intro and shows both button panels. A drag stays within both bounds and ignores moves without the left button. Opening a section sets AktifBolum and takes the saved place only on the first open. The timer tick disables itself and hides pnFrmIntro. The main-menu button restores the full intro panel with the timer off.